When a player opens another seat's profile at a table, the room never shows the profile details that come back for that seat. Only the general profile request is sent. The room should react when a seat's profile arrives and hand it to the right table, so the seat's details appear. The Proto types should be imported the way the other views now import them.

Right now RoomView subscribes to many GameCore room and profile events, such as RoomOnShowEmojiWithSeat and ProfileOnAddFriendSucceed, and removes each one in its teardown. Nothing listens for a seat-scoped profile answer. TableView's loadProfile is going to ask GameCore for the profile tied to a table id and seat uid, and that answer needs a receiver at the room level. I'll add a RoomOnSeatInfoGotProfile subscription next to the others, with a matching unsubscription in the teardown block so no stale handler is left when the view goes away. The handler routes by info.tid through TableById and calls GotProfileByUid on that table, which still needs to exist on TableView. The emoji handler hardcodes TableById(1), but using tid here is more accurate and costs nothing, because the payload carries it.

The networking layer is changing to expose Proto as a type with nested members. So this file, like the others, switches to `using static Solvirex.Dalrarix.Networking.Proto` so that EmojiInfo, FriendRequestInfo and SeatInfoUserProfileInfo still resolve. A test should check that a profile answer for a given tid reaches only that table. It should also check that the handler is removed on teardown and never fires twice.